Splitting a document by pages mishandles the end of the document. A chunk or a page range that reaches the last page can lose that page. An empty token in a typed page list such as "1,,4-5" should not produce an extra output. A name prefix containing characters that a file name cannot hold, such as "a/b", should still give usable files, with "_" in place of each such character. Each split should produce complete, correctly named files.

The page-range routine jumps to the start page and then to the page after the end page, and takes the gap between the two positions. It already falls back to the end of the document when both jumps land on the same start. When the end page is the last page, though, the "next page" jump probably does not move past it, so the last page gets cut off. I will also widen the fallback to cover the case where xEndPage is past the page count of the active window's first pane, so any range that reaches the end runs to Range().End. The chunk path has the same kind of issue: when multiple is at least the page count, endno is set from multiple - 1, which looks off by one. That needs checking alongside this fix. Empty tokens in the list should be skipped rather than becoming rows, and the prefix needs its invalid file-name characters replaced with "_".

I want the tests to pin these cases down. On a five-page document, a chunk of 5 should yield one file, Page_1-5, holding every page. The list "1,,4-5" should yield exactly Page_1 and Page_4-5, and the second file should contain both four and five. Splitting every 2 pages with the prefix "a/b" should produce a_b_1-2, a_b_3-4 and a_b_5-5. That last file shows the final short chunk is kept.